Today there is no way to hand a document's or a dispatch note's line items to another system as a plain text file. The print module can only render and export a whole report. We need a simple delimited export of the items: product code, quantity, unit price after discount and line total after discount. It should be semicolon-separated by default and tab-separated when the tab format is chosen. A header row is written on request or when the chosen format implies one. The file goes into the temp folder, and callers get back its path so they can attach it or send it on.

The print module today ends with a function that runs `Report.ExportToDisk(Soubor)` and returns the file path. So the "produce a file, return its path" pattern already exists, but only for rendered reports. For the items, a report would drag in layout and formatting that the receiving side does not want. I plan to follow the same return-a-path shape but write the rows myself.

Items live in DOKLADY_Polozky. For an issued document they hang off ID_Doklad, and for a dispatch note (vydejka) they hang off ID_Prijemka, which matches how the dispatch-note total in the Vydejka class sums Cena_Celkem_PoSleve by ID_Prijemka. I need a small enum so the caller says which kind of ID it is passing. I left-join SKLAD_Produkty for Kod_Zbozi so an item without a product still produces a row with an empty code. The rows are ordered by D.ID to keep the original item order.

The caller passes a DataExporter.ExportType, not my own format flags, so I reuse that enum. CSV_delimiter_tab switches the separator to a tab, and everything else uses a semicolon. The header row is written when S_Hlavickou is set or when the format is CSV_delimiter_semicolon_with_header_rows. The file name defaults to "Vydejka_" or "Doklad_" plus the ID when Nazev is blank, with a .csv extension, written as UTF-8 and overwriting any previous file. Values go out via `& ""`, so DBNull becomes empty. Decimal formatting follows the current culture, which fits a semicolon separator but could be checked with consumers. Values are not quoted, so a product code containing the separator would break columns. That is probably acceptable for codes, but worth a look.

The reader and command are closed in a Finally via Database.Close(rd, cm), and the writer sits in a Using block, so a failed query doesn't leave a half-open file handle. Tests should pin down both the dispatch-note and document branches and the header on and off for both formats. They should also check the tab delimiter, the default file name, and that an item with no product row still appears with an empty code.